In BlueGems, the field holding the coin pickup AudioSource is called audiogamobject. The name is misspelled and says nothing about what it holds, so the gem-collection code is harder to read. It should get a clear name that matches the cleaner naming now going into HorseScript.

Start looks up the object tagged "audiocoin" and caches its AudioSource in the private field audiogamobject. When a gem touches the Magnetpoint, that field's Play() runs, the gem count goes up and magnet is cleared. The behaviour is fine. Only the name is a problem: it reads like a typo of "audio game object" even though it holds an AudioSource. I am renaming it to coinAudio, which says what it plays. That matches the same pass in HorseScript, where obj, colliderr and Scoregems become playerScript, boxCollider and ScoreGameScript.

The field is private, so the only uses to update are the assignment in Start and the Play() call in the Magnetpoint collision branch. No Inspector serialization or other script can depend on the name. The tag lookup, the coinsound clip field and the scoring logic stay as they are. Nothing about runtime behaviour should change, so the check is that the project compiles and that picking up a blue gem still plays the coin sound and adds one gem.